Every item dialog in NewItem, including the bar code one, has its own copy of the code that loads and saves the shared fields: position, size, name, label and value. The copies can drift apart, and a fix to one dialog is easily missed in the others. These fields should be handled once, in the common dialog base class, with no change in behaviour.

Today the bar code dialog's save handler parses txtX, txtY, txtW and txtH with int.Parse and copies Name, Label and Value into the XBarCode. Its setXBase override stores xbase and fills those same controls before setting cbBarType (with the "码" suffix added back) and ckPaintBarText. The label code, line, rectangle, image, label and checkbox dialogs repeat this block almost word for word. The base class already seems to fill these controls in its own setXBase. So I will have each override call base.setXBase(item) first, and add one protected helper to the base that writes the shared fields back. That keeps the type-specific parts, such as cbBarType, where they are.

base.setXBase now runs before the null check, so I need to confirm it tolerates a null item. The BarType suffix stripping stays as it is. A test should round-trip an XBarCode through setXBase and save and check that the coordinates, size, name, label, value, BarType and WithTextLabel come back unchanged.